The public method that installs a language package file is named RemoveLanguagePackage, which misleads anyone reading or calling it; it should be named for what it does. Also, a translation batch that contains a request with null text can fail while its results are read back, when it should yield an ordinary result.

RemoveLanguagePackage calls EnsureInstalled, then runs a command with the package path and a 600000 timeout. Its only caller I know of, ImportPackage, uses it for files whose extension matches the package resource. The name says the opposite of that, so I rename it to InstallLanguagePackage, update that call and its doc comment, and search the project for other callers. A rename is enough here because the behaviour is already right.

When results are parsed, each line's index maps back to requests[index].Text, and that text is used as the dictionary key. If a request's Text is null, the indexer throws instead of storing a result. The text is probably written out as an empty string when sent, so I key a null as string.Empty rather than skipping the line. This keeps the existing rule that requests with equal text share one entry and a later line wins. A test should send a null-text request and read its result back under the empty-string key.